Under the test host, the build skills can't be played the way a player would play them. The markers for "Ground Target", "Water Target" and "Ground Highlight" need to be clickable spots, the way Build Town's spots are. At the same time, those markers and the flying barrels should not get in the way of raycasts or of the skills' blocking checks. Projectiles should also pass through each other, as the project's physics settings say. This is needed so the tower, lighthouse and colony journey can be tested.

Right now the host registers the three target and highlight prefabs as a bare GameObject carrying a GameTarget. They have no renderer and no collider, and they sit on the default layer. The skills add their own GameTarget, so the prefab one is redundant and probably wrong. A marker with nothing to click can't stand in for Build Town's clickable spots. If I gave it a collider on the default layer, though, the skills' placement raycasts and blocking checks would hit the marker itself and refuse the spot. Barrels built by Barrel<T> carry a Rigidbody and a SphereCollider on the default layer too. A Rigidbody and collider on the default layer probably get hit by raycasts, and they collide with each other in the air.

The fix follows Unity's convention. I add a layerIgnoreRaycast constant (2) next to layerDefault and layerHull. I put the markers and barrels on that layer and make each marker a trigger SphereCollider with a MeshRenderer, so it can be clicked without pushing anything. In RegisterPrefabs I call Physics.IgnoreLayerCollision on layer 2 with itself, which reproduces the project's physics setting that projectiles fly through each other. The skills attach GameTarget themselves, so I drop it from the prefab. I still need to check that every skill using these prefabs adds it. The new build test should pin the whole flow down. That means building each tower and lighthouse kind at a shore spot, refusing a guard tower within 20 of the siege tower, using up the one-off kit, founding a colony at the town spot, and refusing a spot out of bounds.